The CardName server switch is compared against a bare literal 0 all over the UI code, including this gift-bag hud. Nobody can tell what 0 means without reading comments. The "no IP" state should have a readable name so the branching is clear and uniform everywhere.

In the gift-bag hud, two branches check whether SwitchControl.CardName equals 0. One picks the gift CG artwork and the other picks the name sprite. When it is 0, the CGNoIp or NameNoIpSprite variant is preferred if configured. The same magic number shows up with == 0 and != 0 in many other panels: plot dialog, guide tips, level names, fashion, weapons and more. The meaning of 0 lives only in scattered comments. I want a named enum, CardNameSwitchType, with a None member. Each comparison becomes a cast to int against it. Changing the field's type to the enum would ripple into the server-control parsing, so I leave the field as an int for now.

The behavior must stay identical. None has to be 0, and every == and != keeps its direction. I will also check the other spacing variants (!=0, ==0) in the other files. A test could set CardName to 0 and to a nonzero value and confirm the NoIp artwork and name choices are unchanged.